Querying the pending cheque totals fails when the query returns only one table, or a second table with no rows, because an index error is thrown instead of the totals being left unset. Merging the holder's returned cheques into the combined list can also fail. Both paths should work without throwing, and totals should be read only when data is present.

When consultarQtdTotalChequesPendentes is set, the guard is grouped as (A && B) || C. With a single table, A is false, so C is still evaluated, and Tables[1] throws. The B term is also inverted. It is true when the second table's rows are empty, which then leads straight to Rows[0]. I am turning this into one conjunction: there is more than one table, Rows is not empty, Columns is non-null, and there are at least two columns. Short-circuiting then protects every index. A test should cover one table, a second table with zero rows, a second table with fewer than two columns, and a valid second table, and should check that totals are set only in the last case.

For the merge, chequesDevolvidos.AddRange can fail depending on how that collection is created. Probably it is typed or built so that in-place adding is unsupported. Reassigning it with Concat(...).ToList() avoids relying on that. This needs System.Linq to be imported, which I still need to check. It also means any other holder of the old reference no longer sees the merged items, so I should confirm nothing depends on that.